The timetable code is cluttered with redundant conversions. Task IDs, the day-of-week field and the current time slot are cast to int everywhere they are compared, and the current-slot calculation wraps DateTime.Now.Minute and Hour in Convert calls, including an odd unsigned conversion for the minute check. This noise makes the tree-building and lookup logic hard to read and review. I want these comparisons and the slot calculation written plainly against the values as they already are. Which node a task lands in, which slot is highlighted and what the lookups return must not change.

The class builds tree views of timetable entries, one tree per day. For each Timetable entry it decides two things. First, whether this is the running slot: today's tree, and e.TimeID equals timeIDofNow(). If so the node gets image 3 and a LightSalmon background, otherwise image 2. Second, which of six buckets under tvw.Nodes the entry goes into, based on e.TimeID % 48. There are also small lookups that find an entry's title or timeslot by timeid, and one that finds a TimeID from a day and timeslot. Many comparisons wrap e.TimeID, e.Dayinweek, timeid or timeIDofNow() in (int), and timeIDofNow builds its result through Convert.ToUInt32 and Convert.ToInt32.

None of those conversions seem to do anything. The lookup assigns timeid = e.TimeID straight into an int with no cast, so TimeID is probably already an int, and the casts on it are no-ops. timeIDofNow returns an int, so casting its result is a no-op too. The timeid parameters in the lookups are probably int as well, but I'll confirm their declarations before dropping the casts. DateTime.Now.Minute and Hour are ints already, so Convert.ToInt32 returns the same value. Convert.ToUInt32 on the minute only changes the type of the comparison, and a minute from 0 to 59 compares against 30 the same either way. For e.Dayinweek, I need to check its declared type on Timetable. If it is int, dropping the cast changes nothing. If it is some other integral type, C# promotes it for the == against dayofweek anyway. It can't be an enum, since an enum compared with an int would not compile without the cast.

I'm removing the conversions outright rather than, say, caching e.TimeID % 48 in a local or reworking the bucket chain. The aim is readability with zero behavioural risk. Restructuring the if/else ladder would be a separate change and deserves its own review. I'm also leaving the duplicated tree-building blocks as they are. Merging them is tempting but widens the scope.

The edge cases to keep in mind are all in the arithmetic, and they stay exactly as before. TimeID % 48 equal to 0, the last half hour of a day, skips the first five branches because of their > 0 guards. It then lands in Nodes[5] through the final <= 48 check. The branch order and bounds of 8, 16, 24, 32, 40 and 48 are untouched. timeIDofNow still computes Hour * 2 + 1 before the half hour and Hour * 2 + 2 from minute 30 on, plus 48 times (getDayOfWeek() - 1). So the comment's example, Wednesday 14:45 giving 126, still holds. Integer division and modulo semantics are identical, because the operands were already int.

Nothing else in the project needs to change, since no signatures move. I should still run a build. If TimeID, Dayinweek or a timeid parameter turns out to be a wider or nullable type, the compiler will not flag it, since the comparisons still compile through implicit promotion or lifted operators.

A test should pin down timeIDofNow for a few fixed times. It needs a controllable clock, or a helper taking hour, minute and day: minute 29 against 30, hour 0, hour 23 at minute 30 giving a multiple of 48, and the Wednesday 14:45 example. For the tree, entries with TimeID % 48 at 1, 8, 9, 40, 41, 47 and 0 should land in the expected bucket. An entry whose TimeID matches the current slot on today's tree should get ImageIndex 3 and the salmon background.